Status values for log-document messages are referenced under several spellings, such as Success, SUCCESS, Error and ERROR, depending on which CTe processor or queue writes the message. The intended meaning is the same, but the code is hard to read and search. It is also unclear whether all these names store the same status. Every call site should use one agreed name per status, with no change to what gets recorded, so the extra spellings can later be retired.

In the ADe queue processing, two paths each queue a log message on _transactionManager. The authorization-answer path pairs AD_E_04 with MessageKindEnum.AD. The rejection path pairs int.Parse(cstat) with MessageKindEnum.AD_REJECTION. Both pass StatusMessages.Success. Other processors pass Success, SUCCESS, Error or ERROR to the same InsertLogMessage and Create calls. So StatusMessages probably exposes more than one member for the same meaning, and each file picked its own. I want one Portuguese member per status, Sucesso and Erro, used everywhere.

I am pointing every caller at one canonical member. I am not keeping the aliases, and I am not mapping between them in LogDocumentMessageService. Keeping the aliases would leave the same drift in place. Changing the call sites keeps the meaning clear and lets the duplicates be deleted later, with the compiler then catching any caller I missed. The risk is in the values. I still need to check that Success, SUCCESS and Sucesso resolve to the same stored value, and likewise Error, ERROR and Erro. If they differ, this stops being a rename and changes what gets persisted.

Nothing else in these paths should change. The messages stay queued alongside their InsertLogStatus calls. As the existing comment says, a missing CodRet still sends the failure to the outer catch, and nothing queued for this document is invoked. All remaining call sites in the other CTe processors need the same treatment. A test should drive both ADe paths and assert that the persisted message carries the same status value as before.